Running a test routine through the "Out Of Proc COM" entry point against Inst2 breaks down at cleanup when the instance is not a COM wrapper. The cleanup code rejects it as not a COM object. The run should finish normally, with its output and the closing "Test Complete" message, whichever kind of object is behind the instance.

Today, after the calls to the Inst2 object, loOutProcCOMInst2 is released by spinning on Marshal.ReleaseComObject until the count reaches zero. The Catch repeats that loop when lblnOkayToDispose is still set. ReleaseComObject only accepts a runtime-callable wrapper and throws ArgumentException for anything else. When loOutProcCOMInst2 is an ordinary managed object, probably depending on how the interop type resolves, the success path throws. The Catch still sees lblnOkayToDispose set, so it calls the same method again, throws a second time from inside the handler, and the run never reaches completion.

I'll put Marshal.IsComObject in front of the ReleaseComObject call in both loops. A real wrapper is still released down to zero as before, and a plain object is skipped. I prefer this to wrapping the call in its own Try, because the check says exactly what is meant and doesn't hide real release failures. The Inst1 session code needs the same guard in its two release loops. A test should run the Out Of Proc COM entry point for Inst1 and Inst2 and expect "World" in the output and a "Test Complete" dialog.